The method in LeftoverScanner that totals a leftover folder has hard-to-read local names. A bare "program" looks like it holds a program rather than a yes/no answer, and "seen" and "witness" in the lock-free newest-timestamp loop don't say which value is the entry's and which is the shared maximum. Rename them so the intent is obvious, with no change in behaviour.

Today the method walks the folder with DirectoryWalker.Walk. Its callback flags the folder when it finds a program-like extension such as ".sys" and keeps the newest LastWrite tick in a shared long. That maximum is updated with a read and compare-exchange retry loop because the walker calls the callback from several threads. The flag is called program, which reads like a noun, not a boolean. In the loop, seen holds the entry's time and witness holds the current stored maximum, and neither name tells a reader which is which. That matters most in the loop condition, where the comparison and the expected value of the compare-exchange both depend on keeping the two straight.

I'm renaming program to hasProgram, seen to fresh and witness to stored. I'm leaving the logic alone: the Volatile.Write of true, the loop condition, the fallback to the folder's own write time when newest is 0, and the returned tuple of allocated size, recent time and flag all stay as they are. A bigger rewrite isn't justified for a readability fix. The returned values don't change, so callers shouldn't need edits. Existing tests on the newest time, allocated size and program detection should pass unchanged.